The nullable DateTime and decimal formatting helpers in Norrivio.Xsb.Internal can only be called as plain static methods. Logical-control and comparison code needs them in fluent form, as calls on the nullable value itself. That keeps remark-building code readable and matches how the other helpers are used.

Today the two ToHumanString overloads, one for DateTime? and one for decimal?, are ordinary static methods. The date one gives "dd.MM.yyyy" output and falls back to a default date when one is given. The decimal one takes a fractionDigits count, 2 by default. New comparison code, probably the logical-control and CompareUtils remark building, wants to call these on nullable values directly. Adding the this modifier to the first parameter of each is the smallest change that makes that work, and existing static calls still compile unchanged. Adding wrapper methods instead would just duplicate logic.

I still need to check that the containing class is static and non-generic, since extension methods require it. I also need to check that no other visible extension with the same receiver type creates ambiguity at call sites. Tests should pin the output format for null, for the default fallback, and for fractionDigits 2 and 0.